The two-argument duplicate-name check for products builds its URL from a shared route template but leaves the `{categoryId}` and `{subCategoryId}` placeholders as literal text in the request. The check should send those placeholders empty, so the lookup matches by name and company only.

The two-argument overload that checks whether a product name already exists builds its path from `_fileConfig.BaseUrlAPI + _config.IsProductAlreadyExistByName`. It replaces only `{productId}`, `{name}` and `{companyId}`. The same template is shared with the category-aware overload, which also fills the category placeholders. So in the two-argument case the literal text `{categoryId}` and `{subCategoryId}` stays in the URL the client calls. The server would probably treat that text as a real category value, not as "no category".

The fix is to replace both placeholders with `string.Empty` in the two-argument overload, in the same chain as the other replacements. I am not changing the shared config template or splitting the route, because the other overload relies on that template. The comment in that other overload says the category placeholders are left as-is in the two-argument case, so it must be reworded to say they are left empty. A test should check that the URL built by the two-argument call contains no brace placeholders.